The INI helper misbehaves in three ways. It fails when given a bare file name with no folder. It cannot read back a value when the section name has special characters, because reading does not match how writing stored the section. It silently truncates long values. The wanted outcome is that plain file names work, any section written can be read again, and values of any length come back whole.

In the constructor, `GetDirectoryName` returns null for a root path, which the code already skips. For a plain file name it returns an empty string, and that goes straight to `Directory.Exists` and `CreateDirectory`. `CreateDirectory` will probably throw on an empty path, so I treat "" the same as null and create nothing. In `IniReadValue`, the section goes through `controlSpecialCharToRead`. I infer that `IniWriteValue` stores it after `controlSpecialCharToWrite`, so a section with special characters is looked up under a different name than the one on disk. The lookup has to use the write-side escaping.

The read also uses a fixed buffer of 255. `GetPrivateProfileStringW` truncates silently and returns the number of characters copied. When that count reaches size minus one, the value may have been cut, so I double the buffer and read again until the result fits. A value exactly at the limit costs one extra read, which is harmless. Tests should cover a bare file name, a section containing special characters written and read back, and a value longer than 255 characters.